When a storer code or barcode filter is given but matches nothing, the inventory query drops that filter and returns all stock. It should return no rows. A filter the caller asked for must always narrow the results, even when its lookup comes back empty.

The dynamic SQL in @SqlInv adds the INNER JOIN to #StorerID or #MatSize only if that temp table has rows. Whether a filter applies therefore depends on the lookup result, not on what the caller asked for. If @StorerCode or @BarCode is supplied but resolves to nothing, the table is empty, the join is skipped, and the insert into #Wms_Inv_MaterialStorer pulls unfiltered inventory. That is the opposite of the intended empty result. There is an earlier IF NOT EXISTS check on #StorerID just above, and I still need to look at what it does with an empty table, because it may interact with this.

The fix is to base each join on the parameter itself: @StorerCode > '' and @BarCode > ''. A NULL parameter makes the comparison unknown, so it is treated like an empty one and adds no join. That matches "no filter requested". Tests should cover four cases: a non-matching storer code and a non-matching barcode each return zero rows; empty or NULL parameters return everything; valid codes still filter correctly.